Replacing an item by index in the hist storage collection, through either the typed or the non-generic IList indexer, updates only the list, so name lookups return stale or missing items. Index assignment should keep name lookup consistent and reject null, unnamed or duplicate-named items.

Today the typed indexer setter writes straight into _collectionList, and the non-generic IList indexer does the same after Cast. Neither touches _collectionDictionary, so after a replacement the dictionary still maps the old name to the old item and has no entry for the new one. Name lookups and the list then disagree. Nothing checks the incoming item either, so a null, an empty name or a name already owned by another item slips in. I'll route the IList setter through the typed indexer so the logic lives in one place.

In the typed setter I read the old item, throw ArgumentNullException on null, and throw when the name is empty or already held by an item other than the one being replaced. The ReferenceEquals check lets an item with the same name as the old one replace it, and lets the same instance be reassigned. Only after validation do I remove the old name, write the list and call AddItemToDictionary. Tests should pin that lookup by the new name works after a replacement, the old name is gone, a duplicate name throws, and a failed set leaves the collection unchanged.